When a subcontract receipt back-flushes materials, the red (return) issue rows it writes carry positive quantities, while the materials' sent quantities go down. The issue rows should be negative, matching the stock coming back, so issue records and sent quantities agree.

When the back-flush issue body rows are written, the @iQuantity and @iNum parameters take s1.Quantity and s1.Amount unchanged. Further on, OM_MOMaterials.iSendQTY moves by the negated request quantity, and its comment says this is the same sign as the receipt row. So a returned material lowers iSendQTY, but its red issue row still says the material went out. I'll negate both values when binding the parameters. That keeps the sign flip in one place and leaves the insert SQL alone. The iSendQTY comment then needs to say it matches the red issue row as well as the receipt row.

The existing test checks only the issue rows, the warehouse and stock. I'm adding an assertion that joins rdrecords11 to OM_MOMaterials on iOMoMID for MoId 3. It should read M3A -4/-4 and M3B -6/-6, so the row quantity and the sent quantity move together.